The generated Word report has several faults. Re-exporting over an existing, larger file can leave a corrupt document. The outdoor-unit load values show up in the wrong fields, not the capacity cells. The gas-high and gas-low pipe sizes sit in each other's columns in the piping table. One indoor-to-indoor length ignores the chosen length unit. The main power-line count is wrongly unit-converted. Inserted diagram pictures are distorted, and the loaded image is never released. The report should be correct, open cleanly and keep pictures in proportion.

I'm going through the report writer and fixing a cluster of output bugs. The most serious one is saving. The save uses File.OpenWrite, which opens an existing file without truncating it. If the new document is shorter than the old one, the tail of the old bytes stays in the file. For a zip-based docx that usually means Word complains or refuses to open it. File.Create truncates or creates the file, which is what a full rewrite wants. I prefer it to deleting the file first, because it is one call and keeps the same using pattern around m_Docx.Write.

In the outdoor-unit section, when dODU_BurthenC or dODU_BurthenH is positive, the value is stored in strPuC and strPuH. Those are the wrong variables. The burthen figures belong in the capacity strings strCap_C and strCap_H. As written they probably overwrite whatever the Pu cells should show and leave the capacity cells at their defaults. I'll assign to the capacity strings instead. It's worth checking further down that strPuC and strPuH still get their proper values from elsewhere.

The piping table writes dr_1["GasLow"] into column 2 and gasHigh into column 3. That is reversed relative to the intended layout, so I'm swapping them so column 2 carries gasHigh and column 3 carries GasLow. I should confirm against the header row that the order really is gas-high then gas-low. If the headers themselves are in a different order, the fix belongs there instead.

Two unit problems sit next to each other. IDU_OfIDU_MinLengthX takes dMinTotalPipingLength raw, while the neighbouring values all go through ToOutputUnit(UnitCode.LengthUnit). With imperial output this one number stays in internal units, so I'm converting it too. In the electrical table, floor.MainPlineCount is passed through ToOutputUnit(UnitCode.DimensionUnit). It is a count of lines, not a dimension, so converting it gives nonsense. Only MainPlineDia should be converted, and the count should be printed as it is. The null check on MainPlineCount stays as it is.

Picture insertion distorts images. When the width is over the limit, the picture is inserted at 5040000 by 5040000 EMU, which forces a square. I'll scale the height by tmp_Diff, which is probably the image's height-to-width ratio computed just above; that's worth a quick check. When the height is too large, the width is scaled by dD_H from the real image width, but the height uses a fixed 8640000 times dD_H instead of the real height. Using m_Img.Height * 10000 * dD_H keeps both sides consistent. The comment's example then changes: a 400×1700 image with dD_H of 0.5 gives 2000000 × 8500000 EMU, and I'll update it to say so. I also dispose m_Img after closing the stream, because the image otherwise holds its resources until garbage collection, and repeated exports could keep files locked.

For tests, I want to pin down a few things. A report saved over a larger existing file must open and contain no trailing bytes. A 1700-tall image must keep its aspect ratio in the inserted EMU sizes. A wide image must not come out square. The piping row must put gasHigh in column 2. With a non-metric length unit, the min-length value must be converted, and the power-line count must appear unconverted.